Three internal helpers in Module1 have opaque names (aue, auf, azg), so the MarshalWrapper code that calls them is hard to read and review. They should carry names that say what they do, with behaviour left exactly as it is.

Module1 has three internal static helpers whose names say nothing. aue returns true only when a _SYSTEMTIME is exactly 1970-01-01 00:00:00.000, and it ignores the day of the week. auf builds a DateTime from the year through millisecond fields. azg clears the Function pointer in a NativeBufferBase, and delete then frees the runner's memory separately. Util.MarshalWrapper already exposes the first two as IsEpoch and ToManagedDateTime, so a reader has to look inside each body to learn what a call does. I plan to give the helpers those same names, and to call azg ReleaseFunction, since its comment says it releases the function the buffer holds.

This is a pure rename. The bodies stay the same. The callers in MarshalWrapper have to change with it: IsEpoch and ToManagedDateTime forward to the new names, and the cleanup path calls ReleaseFunction before Module1.delete. The helpers are internal, so other callers can only be in the same assembly, and I still need to search for any remaining uses of the old names. A small test should pin down what must not change. IsEpoch should be true for the epoch and false when only the milliseconds differ. ToManagedDateTime should keep the milliseconds.